The annotation code stops compiling against the current ImageGear ART XML schema. The ItemChoiceType values for mark elements are now upper-case (ELLIPSE, RECTANGLE, and so on). Ellipse and rectangle marks still need to serialize with the right element kind so saved annotations load correctly.

In this file, the ellipse and rectangle marks' ToXmlObject overrides set markObject.ItemElementName to ItemChoiceType.ellipse and ItemChoiceType.rectangle, in lower case. Elsewhere the same enum is referenced as Ellipse, Rectangle, Polygon, Line, Text and TypedText. The usages are inconsistent, and the enum now exposes upper-case members such as ELLIPSE, RECTANGLE, POLYGON, LINE and TEXT. So these two assignments need to move to ELLIPSE and RECTANGLE. I keep everything else in each method the same, including the fill handling.

This is a mechanical rename, and it has to land in the same change as the other callers: the layout switch that maps ItemElementName back to shape classes, the polygon, line and text marks, and the group builder. Otherwise serialization and deserialization disagree. The text case is subtler, since the old TypedText and TypedText1 members map to TEXT and RESERVED, and I should confirm that mapping is right. A round-trip test should save an ellipse and a rectangle mark, reload them, and assert they come back as EllipseMark and RectangleMark.